The selected-display code in Matrox.PowerDesk.UI is hard to follow because its locals have placeholder names such as obj2, num, num2 and flag. This matters most in the display-index loop, where one counter walks every device and a second counts only some of them. A reader has to work out each variable's role from how it is used. I want these locals renamed so each name says what the value means: an output index, a counted device position, a position in the translator, a compatibility result. Behaviour must not change at all.

Several members of this class use locals whose names say nothing about their meaning. FindOutputIndexFromOutputSymbol turns the symbol into a key, looks it up in IndexTranslator, and puts the result in obj2. It returns -1 when that is null and otherwise casts it to int. The display-index loop calls EnumDisplayDevices with iDevNum, which advances on every pass. A second counter, num2, advances only when (StateFlags & 8) is zero, and it is that counter that becomes mDisplayIndex when DeviceName matches mDisplayName. The IndexTranslator getter fills a Hashtable, using num as the key for each attached output's Index. The display-mode getter keeps the result of IsCompatible in flag. Nothing here is broken. The problem is purely readability, and the two-counter loop is where it costs most.

I will rename each local after what it holds. obj2 becomes outputIndex, num2 becomes countedIndex, num in the translator becomes position, and flag becomes isCompatible. I will keep the loop's existing comment but reword it to the new name, wrapped over two lines, because it is the one thing that explains why mDisplayIndex takes the filtered count and not iDevNum. I am deliberately not restructuring anything. Changing the loop, dropping the object-then-cast lookup, or inlining isCompatible into its if would be tempting tidy-ups. They could also subtly alter behaviour, and this pass should touch names only. The null check and the -1 return stay exactly as they are.

Edge cases come down to making sure each rename is complete and shadows nothing. countedIndex must be replaced everywhere inside the for statement, including the initializer, the assignment to mDisplayIndex and the increment. position must replace num in both the Add call and the increment. Outside this file I am applying the same kind of cleanup: a smoothing-type local gets a meaningful name, and a ShellIconProvider branch that only assigned shellFileInfoFlags to itself is removed. Other files with similar locals probably deserve the same pass, but that still needs a look.

Since behaviour is meant to be identical, a test should pin down the existing results. FindOutputIndexFromOutputSymbol should still return -1 for an unmapped symbol and the mapped output index otherwise. The display index should still skip devices with the 8 flag set. The translator keys should still run from zero in the order outputs are enumerated.